The test harness that drives the game headlessly gives every test the same raw tools: a run's full output and a way to grep its lines. So each test rebuilds the same command scripts by hand (the splash, the quiz, getting into the menu), picks apart `show` output with ad hoc string matching, and edits the saved prefs file by hand between runs. That is repetitive and fragile, and one format change breaks many tests. Tests should instead be able to state in a line or two how a run starts, which objects are on screen with which text, and which prefs are saved.

Right now the shared test helper has little beyond a `Lines` method that splits a run's output on newlines and keeps the lines containing some text. Anything more structured is left to each test: typing out the `wait` and `call` commands that play the splash and the quiz, finding the object lines printed by `show`, and reading or changing `prefs.json` under `DataPath`. The need is to put those common pieces in one place so tests say what they mean.

First come the scripts. The splash is `wait 3` then the `AnimationEventHelper AnimationEvent_OnSplashEnded` call. A later launch is the splash plus another `wait 3` to land on the heroes menu. A first launch goes through the quiz: start it, then one `Trigger_ButtonClick_ChooseAnswer` per answer, with a `wait 1` between steps. Building the quiz from a params array of answers is better than a set of fixed strings, because tests that check different quiz outcomes need different answers. I also want one canned script into the menu: five zero answers (I expect SCHOOL_1 and hero ron), then StartGame and `wait 3`. I'll keep the literals as constants so a test can concatenate its own commands after them.

Second is reading `show` output. Each show starts at the persistent root `/Manager`, so I cut the output into screens: each `/Manager` line begins one, and it runs over the following lines for as long as they start with `/`, stopping at the first line that doesn't or at the next `/Manager`. An object line is its path, and when it has text, a space and the quoted text after it. A line counts as carrying text only if it contains ` "`, ends in a quote, and is long enough that the quoted part really exists. Otherwise the whole line is the path and the text is null, which keeps a lone trailing quote or an odd line from throwing. I'll look up paths two ways. One that starts with `/` is absolute and must match exactly. Any other path matches any object whose path ends in `/` plus that suffix, so a test can write `Text_Status` or `PanelShop/Text_Price` without spelling out the whole hierarchy. Because `Text` returns the last match, repeated names resolve to the latest object. I'll add overloads that take the whole output for tests that don't care which screen it is.

Third is prefs. Between runs a test should be able to seed a saved value the way the engine stores it, as an object keyed by `int`, `float` or `string`. I'll parse the file with System.Text.Json.Nodes rather than formatting strings myself, so the other keys survive unchanged. Any other value type throws an ArgumentException naming the key, so a bad call fails loudly instead of writing a form the engine can't read. A `PrefKeys(prefix)` reader lets tests check what was saved. It needs a look whether `prefs.json` always exists by the time `SavePref` runs; if not, the parse will throw.

I need a using for System.Text.Json.Nodes. The tests that build these scripts and parse by hand should probably move over to the helpers, which I'll do on those files.

Tests of the helper itself should pin down a few things. A text with spaces keeps everything between the quotes. A path with no text gives null. The suffix lookup doesn't match a partial name, because of the leading `/`. Two shows split into two screens. Saving a pref leaves the other keys as they were.